The OCR engine's ReadText always returns an empty list, so a product picture yields no text at all. Only barcodes get recognized, and printed prices or product names on a label are ignored. ReadText should return the non-empty lines of text actually present in the image, so picture evaluation can pick up prices as well as barcodes.

Right now ReadText in AtalasoftORCEngine builds an empty List<string> and returns it. The summary comment even admits callers get nothing. The class implements both ITextReader and IBarcodeReader, and only the barcode half does any work. A service that sets both BarcodeReader and TextReader to this engine can therefore find a barcode but never a price. I'll hand the image bytes to the tesseract command-line tool with "stdin stdout", which avoids temp files. I'll write the bytes to its standard input, close the stream so it knows the input is done, read all of standard output, and wait for exit.

ReadToEnd before WaitForExit keeps a full output pipe from stalling the process. The output is split on '\n', trimmed so any '\r' is dropped, and blank lines are skipped. It is materialized with ToList before the process is disposed. This needs tesseract on the PATH. A test should render a label with an EAN-13 barcode and a price such as "2,49" and check that both come back from picture evaluation.